Calls to Instantiate in this tutorial manager, and in many other scripts, still cast the result to GameObject, using either a cast or "as GameObject". Unity's generic Instantiate already returns the argument's type, so these casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In CreateTutorialBattleCamera and in the method that clones camToClone.gameObject, the result of GameObject.Instantiate is explicitly cast to GameObject. Both arguments are GameObject. With the generic Instantiate<T> overloads, the compiler probably picks the generic version and gets a GameObject back anyway. That makes the cast redundant, and it is the kind of thing IDE analyzers flag. The same thing shows up in about a dozen other scripts: SpaceMap, CutSceneManager, MapController, VisualManager, the interaction visuals and others. Some use a C-style cast and some use "as GameObject". I am cleaning them all in one sweep so the style stays consistent.

I am dropping the cast rather than switching to var, because the declared types stay readable at each site. One thing to check: "as" would have given null on a type mismatch, and a hard cast would have thrown. Both cases go away once the argument is statically a GameObject. I need to confirm that each argument really is typed GameObject and not Object. If it were Object, the generic call would return Object and the build would fail. Compiling the project is the real check. Nothing at runtime should change.